When a trace's major version matches several known firmware entries, a separate device is added for every match, and only the last one ends up being used. Only one device should be created per trace, with the first successful match winning, so that no surplus devices pile up or take IDs.

Right now the loop over knownFirmware compares each candidate with a FirmwareVersion built from the trace's major version, and it calls AddDevice on every match. The device variable is overwritten each time, so the last match wins. The earlier devices are still created, and each one probably takes an ID too. The comment even admits this. The cause is simply that nothing stops the loop once a device has been made.

I'll leave the loop as it is and break out once AddDevice returns a non-null device. If AddDevice returns null, the next matching candidate still gets a chance. I'm not switching to something like picking the first match up front, because that would lose the fallback when the first match fails. Which device gets picked now depends on the order of knownFirmware, so I need to check that the order makes sense.

The comment gets updated to match. A test should check two things. With two matching firmware entries, exactly one device is added. When the first AddDevice returns null, the second match is used.